The main-menu scene builders each keep their own private copy of the helper that creates a panel under the panel controller, sets its Type and wires its Mediator. The same goes for the hidden "Templates" container. These copies can drift apart, and one of them already returns a different type. I want one shared way to build these so that every panel is set up identically.

Right now MainScreenSettings, the main screen builder, MainScreenMatch and MainScreenSocial each define a static Panel<T> with the same body. It calls SceneParts.Make<T> with the type's name under mediator.PanelController.transform, then sets Type and Mediator. The main-screen copy returns MyPanel, while the others return T. Templates are also made in more than one place: Social's Template<T> builds its own inactive "Templates" object, and Match goes through MatchParts.Templates and MatchParts.Info, which have nothing match-specific about them. I'll move Panel<T> into SceneParts and return T. That keeps callers like RateUs able to set StarImages, and it still works where a MyPanel[] is expected. I'll do the same for Templates and Info, and delete all the local copies. I'm not using a base class because these are static builder classes, so a shared static helper is the natural fit.

Once the copies are gone, the main-screen file no longer needs `using UnityEngine`. Social's Template<T> should call the shared Templates. Other users of MatchParts.Templates/Info probably need a look too. A test should check that every panel in PanelController.Panels has the correct Type, a Mediator set, and a parent of the controller's transform, and that the template containers are inactive.